The game settings page has Horizontal and Vertical orientation toggles that share one toggle group. Tapping one of them should pick that layout and switch the other off. The settings test does not check this today, so a broken orientation switch could go unnoticed.

The settings test in LotteryTests already taps through the language dropdown. It checks that the choice lands in PlayerPrefs under Kvo.Language and that mCurText shows the language description. Then it logs out. Nothing exercises the orientation toggles under toggleG, even though UISettingGame40Page keeps an isHeng flag that says whether the horizontal layout is chosen. I want a check that the group behaves like radio buttons. Tapping Horizontal should set isHeng true, tapping Vertical should set it false, and the toggle not tapped should read isOn false.

One edge case matters. If I tap the toggle that is already on, the group may fire no change, and the test would prove nothing. So I read PlayerPrefs "Screen" and order the taps so the first one always switches away from the current layout. When Screen is 1 I tap Vertical first, and otherwise Horizontal first. I read isHeng through the existing Field helper rather than exposing it. Other files change alongside this, such as the Seven Poker cashier test, but they do not bear on this check.